Deserializing an instrument through the interface without passing a firmware definition type defaults to FirmwareDefinitionType.None. The lazy deserializer in AudiologyInstrumentBuilder now defaults to FirmwareDefinitionType.FirmwareDefinition. Callers that rely on the default therefore get different behaviour depending on which path they use. The interface defaults should match, so default deserialization loads the firmware definition.

Both DeserializeInstrument overloads on the interface, the one taking only the serialized string and the one also taking an IFirmwareConfiguration, use FirmwareDefinitionType.None as the optional argument's default. The builder's DeserializeLazily and the LazyAudiologyInstrumentBuilder constructor are being moved to FirmwareDefinitionType.FirmwareDefinition. Leaving the interface on None would split the defaults, so a caller who omits the argument would get a different firmware definition type depending on the entry point. I'm changing only the default values in the two signatures, so explicit callers are unaffected.

C# optional defaults come from the declared type at the call site. Any implementing class that declares its own default on these methods probably needs the same value, or calls through the concrete type would still pick up the old one. Those implementations need a look. Callers compiled against the interface pick up the new default only when recompiled. A test should deserialize through the interface without the argument and check that the result matches passing FirmwareDefinition explicitly. It should also confirm this agrees with DeserializeLazily(...).Deserialize().